Changing a dynamic parameter's file encoding or file extraction option in the parameter editor sometimes does nothing: the selected value never reaches the parameter, and the related fields do not update. Any real selection in these two dropdowns should be saved and reflected in the form, however it is made.

Right now both parameterFileEncodingComboBox_SelectedValueChanged and parameterExtractFileOptionsCombobBox_SelectedValueChanged bail out unless their combo box has focus, as well as when SelectedValue is null. The focus guard was probably meant to skip the change events fired while the form fills the controls in code. But it also drops real selections made while the control lacks focus, such as changes driven from code or through a committed selection in tests. So the new encoding or extraction option is never written to the dynamic parameter, and dependent UI such as parameterExpressionFileTextBox keeps its old visibility.

I'll drop the Focused check and keep only the null guard. That does mean programmatic loads will now run the handlers too, so I still need to check that the populate path either suppresses those events or writes back only the values it just loaded. Moving the logic to SelectionChangeCommitted is another option, but keeping SelectedValueChanged means every way of changing the value is handled. The test should select "file" as the source, set encoding to "utf-16" and the extract option to 3, commit each selection, then assert that FileEncoding is "utf-16" and that the expression file text box is visible.